The user panel code is hard to read and maintain because many of the members it uses have opaque names that say nothing about what they hold. Examples are the local user on GameHost, the culture used for number formatting, the current time, the configured username, the call that sends a request to the server, and the enum passed when building panel sprites. Readers have to trace each one to understand simple logic like "is this my own avatar". These members should have descriptive names throughout the project, and nothing the panel does or displays should change.

Right now UserPanel works out whether a panel belongs to the player by comparing `this.UserId` with `GameHost.abf.UserId`. It does this in two places, and the result picks `EndpointUrls.ReportUrl` or `EndpointUrls.ReplayDownloadUrl` as the avatar URL template. When `this.Username` equals `Ev9TsVIDEQ8e6M7pKjEvIVGIUpjeEno7l_3KdaFXEsPe.ocYvofLYbMmgpsMQ3j6HyDA`, the panel calls `BanchoClient.amh(RequestType.Osu_RequestStatusUpdate, null)`. The score popup, the "mrph" value and both `statsText` strings are formatted with `GameHost._fvLNseTlgXDc8VS0nUg5nc`. The info/performance crossfade is scheduled from `GameHost.xQAe1XPgLrmrVEjBhbkH_5A + 4000` to `+ 5000`. The panel, cover and mode icon sprites get `vWlrar3NMK3gQiyaQf_O6QLufX6b38lFBOL6M5wI04mT.Standard`.

The logic is fine. The trouble is that none of these names tell me what they are, so every reader has to work out their meaning from how they are used. The same members show up well beyond this file. TaikoGameplayScreen, GameplayComponent and ScorePlayfield use the time, the random source, the game instance, the white pixel texture, the sprite field enum and others. So this has to be one rename sweep across the project. If the declarations get renamed and UserPanel keeps the old names, it stops compiling.

Usage makes the meaning plain. `abf` holds a `UserId` compared with the panel's own, so it is the local user: `GameHost.LocalUser`. `_fvLN…` is passed to `ToString` and `string.Format` as a format provider, so it becomes `GameHost.Culture`. `xQAe…` is a millisecond timestamp offset by 4000 and 5000 for transformations and also seeds `startupDelay`, so it becomes `GameHost.Time`. The class holding the username compared against the panel's is configuration, so `ConfigManager.Username`. `amh` sends a request type, so `BanchoClient.SendRequest`. The enum with `Standard` becomes `FieldType`. I could add readable wrapper properties beside the old members, or rely on comments the way the Taiko comment once pointed at `Score.hsi`. But that leaves two names per concept and keeps the opaque one alive. A straight rename of the declarations keeps behaviour identical and leaves one name each.

Behaviour has to stay exactly as it is. The `==` comparisons stay as they are, including the ordinal string comparison on the username. The format strings "#,0", "#,0.0" and "{1:N2}" stay the same. The " (*)" marker for non-detailed panels and the depth values stay the same. Other unclear names in this file, such as `hqg`, `E8Aj1g1wtO95wGdGfKAOaaoJ1m7AOk0U7_Ct61_xVyzN` and the SkinManager lookup method, are outside this pass and keep their current names. Before committing to the new names I need to check for collisions: an existing type called `ConfigManager` or `FieldType`, or a `GameHost` member already called `Time`, `Culture`, `Random` or `Instance`, would break the build or quietly bind to the wrong symbol.

Every reference across the project has to move together, including the files in this sweep that are not UserPanel. I also need to search for anything that reaches these members by string name, such as reflection, serialization or config keys. A rename would break those without a compiler error, so they still need a look.

For tests, compiling cleanly is the main guarantee, but a few behaviours are worth pinning down. The avatar URL should use `ReportUrl` only when the panel's id matches the local user. The status update request should go out only when the username matches the configured one. The stats text should come out byte-for-byte the same under the formatting culture. The two fade transformations should start at the current time plus 4000 and end at plus 5000.